When the user closes the main window and then cancels the close, for example at a save prompt, every connected ESP device still gets disconnected. The app stays open but loses its live device connections. Devices should only be disconnected when the window actually closes.

In the closing handler, an earlier block can set e.Cancel, and registry window info is saved around there. After that, the loop over App.ProjectPanel.GetDevicesList(typeof(ESP)) disconnects every ESP where IsConnectedToDevice is true and SOCKET is non-null. It stops level monitoring first, but only while SOCKET.IsConnected. Nothing in that loop checks e.Cancel, and the comment above it even says the disconnect happens when the close was cancelled. So a cancelled close still tears down the connections.

The smallest fix is to add !e.Cancel to the existing per-device condition and rewrite the comment to match. Wrapping or skipping the whole loop would work just as well. Keeping the guard inside the current if leaves the structure and the inner IsConnected handling as they are. I should check whether anything after this loop also assumes the window is closing.

A test should cover two cases. A cancelled close must leave connected ESP devices connected with monitoring still running. A confirmed close must still disconnect them as before.